The generic property-based equality comparer misbehaves. Two null items are reported as unequal. A single null item, or a compared property whose value is null, makes it throw. Deduplicating or comparing lists that contain nulls should work and give correct answers without crashing.

Right now IEqualityComparer<T>.Equals returns false when both x and y are null. That breaks the contract that an item equals itself, so Distinct and similar calls keep several nulls. When only one side is null, the code goes on to reflection and fails there. In the per-field loop it calls GetValue(...).ToString() on both sides, so any property that holds null throws NullReferenceException. I'll make the guard cover the case where either side is null and return x == y. Two nulls then count as equal, and one null against a value counts as not equal.

For the property values I'll switch to Convert.ToString, which turns null into an empty string. One consequence is that a null property and an empty-string property now compare as equal. That seems acceptable for this string-based comparison, but a test should pin it down. Tests should also cover both-null, one-null, and null-valued fields. The GetHashCode path probably needs the same null handling, so I'll check it.